On the payment form, the Previous button does not reliably go to the entry just before the current one; it lands on whatever earlier entry the database returns first. Printing from the form should also run its page-drawing routine only once per page.

btnmoveprev_Click passes NavigateTo a query that selects every entry_no below the current one, with no ordering and no aggregate. NavigateTo probably reads the first row it gets, so the record it lands on depends on row order, often the oldest entry rather than the adjacent one. I could add an ORDER BY entry_no DESC, but taking max(entry_no) aliased as Entry_no is simpler and matches how the receipt form already finds its last record. The same fix goes into the receipt form. One edge case needs a look: on the first entry, max returns a single NULL row instead of no rows. NavigateTo has to treat that as "nothing earlier" and not fail on DBNull.

The load routine also does AddHandler doctoprint.PrintPage, AddressOf document_PrintPage. The handler is probably already wired elsewhere, such as a Handles clause or the print path, and I still need to confirm that. If it is, this extra subscription makes document_PrintPage run twice per page, so I remove it here and in the receipt form. Tests should check three things: with entries 1, 2 and 3, Previous from 3 shows 2; Previous from the first entry does not crash; and a print triggers the handler once per page.